When a script has two GET statements on the same table, expanding it merges the second into the first, but the second's ORDER BY items are lost. Items like "Amount" that the first statement lacks disappear. The merged statement should keep every distinct order-by expression from both, so the sort order stays the same.

The order-by merge copies a source item only when some item already in the target has an AsString equal to the source's Expression. That is backwards from what a merge should do. New expressions never match, so they are dropped. Expressions that do match get appended again as duplicates. The string lists merged just above skip entries already present. The order-by list should follow the same rule: add the item only when the target has no item with that expression, which I check with to.IndexOf(key) == -1. That also compares expression to expression rather than against AsString, which probably includes the direction too.

Items that are already present, such as "Code", have to stay single and keep the position they hold in the first statement. New items go at the end, in source order. Each one is added as a clone so the two statements don't share objects. The test should parse "GET Code FROM Orders ORDER BY Code; GET Amount FROM Orders ORDER BY Amount, Code;" and expand it. The result must be exactly "GET Code, Amount FROM Orders ORDER BY Code, Amount;", which checks that fields and order-by items are both merged.